Sealing a CFDI currently looks only at whether some certificate is active, not whether it was in force on the invoice's date. An invoice should be sealed only with a certificate valid at its own invoice date; otherwise sealing should be refused with a clear certificate error.

The test MissingCertificateOrWrongSealIsRefused says in its summary that without an active certificate nothing is sealed. It expects CreateCfdWithLorvavexLibrary2 to throw an InvalidOperationException mentioning "certificado", and then, once a certificate from "otra-llave.pfx" is saved, a PAC.PACException mentioning "sello", with the operation still not generated. The certificate lookup probably asks for whatever certificate is active now, ignoring the operation's InvoiceDate, so an invoice dated outside a certificate's validity would still be sealed with it. I want the lookup to pick the certificate whose validity covers the invoice date. That code needs a look before I change it.

In the test, I set the invoice date to 4 January 2021, before any saved certificate would plausibly be in force, for the first refusal. Before the wrong-key attempt I reset InvoiceDate to DateTime.Now, so that check gets past the certificate lookup and still reaches the PAC. The summary should then speak of a certificate in force at the invoice date.